The watermark click handler reads the output path into a local with an awkward name, `out_`, and later copies it into a second local, `outputPath`. A comment claims the copy is what keeps the background work off WPF controls. The duplicate local and that comment make the handler harder to read. Use one clearly named local for the path, with no behaviour change.

`WatermarkExecute_Click` trims `WatermarkOutputPath.Text` into `out_`. If that is empty, it calls `UpdateWatermarkDefaultOutput` and re-reads the box. Just before starting the background work it declares `var outputPath = out_;`, with a comment saying the copy keeps the lambda from touching WPF controls. But `out_` is already a plain string local taken on the UI thread, so the alias adds nothing and the comment is misleading. Renaming `out_` to `outputPath` at its declaration, and deleting the alias and its comment, lets the lambda keep referring to `outputPath` unchanged. The same cleanup is happening in the compress and redact handlers and in the PDF watermark service, where vague names like `full` and `full2` get clearer ones.

Closures capture variables, not values. The remaining risk is any assignment to `out_` after the alias was declared and before the lambda starts, which would now also reach the lambda. I still need to check the unshown rest of the handler after that point for that. A test should confirm the watermark is written to the path in the box at click time, including the default-output fallback, and that editing the box during a run does not redirect the output.